On the ticket work-log page, hours typed with a decimal comma come out wrong. "1,5" is logged as 15 hours, not one and a half. Hours that the page has already marked invalid, shown by the red validation label, can still be submitted through the add button or the edit popup. Dutch users naturally type a comma, so work logs are silently inflated by a factor of ten or more, and bad input reaches the server. A comma should count as the decimal separator. Adding or editing a work log should be refused while the hours field is invalid.

Both hours handlers, WorklogTimeInput_TextChanged for the add entry and the one behind worklogTimePopupInput for the edit popup, do the same thing today. They strip every comma from the text, run it through Convert.ToDecimal only to see whether it throws, and write the stripped text back. "1,5" becomes "15". The doc comment notes that the current culture keeps en-US number formats, because SetTelerikCulture changes only the date formats, so the parse expects a point as the decimal separator. On a parse failure the catch shows the validation label and clears IsValid. addWorkLog_Button_Clicked, however, checks only that vm.WorklogTimeInput is non-null and that a description is present. editWorklogPopup_Button_Clicked checks only that EditWorklogTimeInput is non-empty. IsValid gates neither of them, so a value like "2u" that the handler rejected still reaches AddWorkLog.

I am going to replace the comma with a point, not strip it. With en-US number formats, "1.5" parses as one and a half, and that text is what gets written back and sent. I could make Convert.ToDecimal culture-aware instead, but the text written back into the entry is what the view model sends. Normalising the text itself keeps the entry, the validation and the request in agreement. The second pass of the handler, raised by writing the text back, finds no comma left and changes nothing. One consequence is that input such as "1,5,2" becomes "1.5.2", which fails to parse and is marked invalid. That is the correct outcome. The comma no longer works as a thousands separator, which is fine for hours.

In the add button I will check IsValid together with the existing conditions. In the edit popup I will treat !IsValid like a missing value and show the same "all fields required" alert. IsValid is probably one field shared by both entries, and I still need to look at how it is initialised and whether emptying a field resets it. The sibling pages are getting a default of true and a reset on empty, so this page needs the same check. The request should also URL-escape the time input, so characters like '&' or spaces cannot corrupt the query.

A test should type "2u" and fill in the description, then confirm that tapping add gives the refusal toast and does not create a work log. It should then type "0,75", check that no validation label appears, and confirm the work log is added and the hours field is cleared afterwards.